The stub methods for IXLDataValidations use local names that do not say what the locals hold. The observer is kept in a variable called `stub`, the method callback in one called `__mtok`, and the configured delegate in one called `inst`. This makes the stubs hard to read and easy to misread next to the comments. A reader who meets `stub.Enter` on a stub class can easily take the wrong object. I want the locals in these members renamed so each name says what it holds. Behaviour, call order and what observers record must stay exactly the same.

Each stubbed member in this class follows the same pattern. It reads InstanceObserver through IStubObservable into a local and, if that local is not null, builds a delegate bound to the interface method. It passes that delegate to Enter along with the interface type and any arguments. It then copies the per-member delegate field (AddIXLDataValidation, ContainsSingleIXLRange, GetEnumerator, GetEnumerator01) into a local. It invokes the copy if it is non-null, and otherwise falls back to InstanceBehavior's VoidResult or Result with the member's name string.

The problem is purely naming. The observer local is called `stub`, although the object it holds is the observer and not the stub. That collides in a reader's head with the class itself and with the IStub cast a few lines down. The delegate handed to Enter is called `__mtok`, and what that abbreviation means is unclear. The comments already talk about "the token", which then has to be mapped onto the identifier. The configured-delegate copy is called `inst`, which suggests an instance rather than a delegate.

I'll rename per role. `stub` becomes `observer`, which matches the InstanceObserver property it is read from. `__mtok` becomes `callback`, and I'll reword the comment in Add so it refers to "the callback" instead of "the token". For the configured delegate I'll use `action` where the field is an action (Add) and `func` where it returns a value (ContainsSingle and both GetEnumerator members). A single generic name like `handler` would also work, but `action`/`func` tells the reader at a glance whether a return value is expected. That lines up with the VoidResult versus Result fallback. I'm keeping the structure untouched: the read-once-into-a-local pattern and the explicit `(object)` casts on the null checks stay. The comments explain why the copy-then-check exists, namely that it avoids a race with a concurrent reset or a swapped observer, and the rename must not weaken that.

Edge cases are about scope, not behaviour. The new names must not shadow anything the methods use. `GetEnumerator` is both a field and the interface method name, but the local becomes `func`, so nothing changes there. The method-group conversions still go through explicit interface casts, so the delegate bound to Enter still targets IXLDataValidations.Add, IEnumerable<IXLDataValidation>.GetEnumerator and IEnumerable.GetEnumerator as before. The behaviour-name strings passed to VoidResult and Result stay identical, which matters because tests or behaviours may key on them.

Nothing else should need to change, since locals are invisible outside each method. This class probably has other members, such as properties or an indexer, built on the same pattern. I should check those and apply the same names so the file stays consistent.

A test should pin down what a rename could accidentally break. With an observer attached, calling Add records one Enter with the IXLDataValidations type and the argument, before the configured delegate runs. With ContainsSingleIXLRange set, ContainsSingle returns its value. With it unset, the call goes to InstanceBehavior under the same name string. GetEnumerator and GetEnumerator01 must stay independent, so setting one must not affect a foreach over the other interface.